The stone (rock-paper-scissors) game handler is harder to read than it needs to be. It builds query text by filling throwaway object arrays and passing them to string.Concat, and it stores the id returned by wap2_games_stone_bll.Add in a local that nothing uses. I want it tidied so it reads like the other game pages, with exactly the same behaviour and the same query text.

Right now the handler builds the daily play-count filter for GetListCount from objArray1. It builds the money-deduction statement for MainBll.UpdateSQL from objArray2. Each array is joined with string.Concat. Concatenating the same pieces directly with + produces the same text, because each operand is turned into its string form either way, and a null comes out as an empty string in both. I keep the literals exactly as they are, including the double space before DATEDIFF, so the text sent to the data layer does not change by a character. I also considered string.Format or interpolation. Plain + is the smallest change and keeps the literal fragments easy to compare.

The bet record is saved through wap2_games_stone_bll.Add, which returns an id into num2. I need to confirm num2 is not read further down the method. If it isn't, the call stays and only the assignment goes, so the record is still inserted. This matches the same clean-up of unused Add results in the war and shoot pages. Nothing else in the flow moves: the config counters, the bank log, INFO = "OK" and Action_user_doit(17).

A test should check three things. The strings passed to GetListCount and UpdateSQL are identical for sample siteid, userid and mymoney values. Add is still called exactly once per bet. The mymoney == "0" branch still sets INFO to "NULL".